The automatic database backup disables its timer from the thread doing the backup. That touches a UI-owned timer off the UI thread, which can fail or misbehave. The timer should be stopped reliably during a backup, without cross-thread errors.

Right now the backup code sets m_objTimer.Enabled = false directly in two places. The first is just before the backup starts. The second is inside lock (this), right before CopyDirectory copies m_objDatabase.DataBaseLocation into m_strBackUpDirectory. This code probably runs on a worker thread, not the UI thread. If m_objTimer is a Windows Forms timer, which the use of m_objHost.MainForm suggests, it belongs to the UI thread and should not be changed from anywhere else.

I'll send both assignments to the UI thread through m_objHost.MainForm.BeginInvoke, using a MethodInvoker delegate. I'm choosing BeginInvoke over Invoke so the worker never blocks on the UI thread while it holds lock(this). That avoids a deadlock if UI code ever waits on the same lock. The cost is that disabling happens asynchronously, so the timer may stay enabled briefly after the copy starts. The lock still covers the copy itself, so that seems acceptable.

One edge case is that MainForm must have a created handle, or BeginInvoke will throw. Whoever calls this, and any other places that touch m_objTimer, still need a look.

A test should run a backup from a background thread and check three things. No cross-thread exception is raised. The timer ends up disabled while the copy is running. LastBackup moves forward only after CopyDirectory succeeds.